The generated Data/BravaRex conversion helpers pick their binary mode from several differently named values. This file uses DeepCopy and ByRef, while others use ReadOnlyDirectAccess, NoDeepCopy, Shallow or Deep. The binary layer now exposes one pair of modes, BinaryMode.External and BinaryMode.Internal, and the helpers need to use that pair everywhere. The deepCopy flag should keep its meaning. True means the result owns its data. False means it may share the writer's buffer. Every Interval, KNNModel, LabeledPoint2D and LensDistortion conversion, in both directions and for both single values and lists, should keep behaving as before.

Today every helper in this file decides its mode with the same ternary, deepCopy ? BinaryMode.DeepCopy : BinaryMode.ByRef, and passes the result to the BinaryWriter. Where a reader follows, the same ternary goes to the BinaryReader built on binaryWriter.Buffer. The patterns vary. The DataTo… helpers write through data.Type.WriteDataToBinary and read back with ReadInterval, ReadKNNModel and the like. The …ToData helpers write through Serializer.Write on the native writer pointer, or through the list writers, and read with Garmetra.Type.Env.GetType(typeName).ReadDataFromBinary. The …ToBytes helpers make a second writer and call ExportData.

The need comes from the mode enum rather than from any one helper. The sibling files spell the same two-way choice in at least three other ways: ReadOnlyDirectAccess/DeepCopy, NoDeepCopy/DeepCopy and Shallow/Deep. The comments in those files describe one idea. The non-deep mode may leave the result referencing the writer's buffer, and the deep mode gives the result its own copy. BinaryMode now models this as Internal and External. The old member names are probably no longer available, or at least should no longer be used, so this file has to move to the new pair along with the others.

I am mapping one-for-one: DeepCopy becomes External and ByRef becomes Internal. Each ternary keeps its shape and its place. I considered hoisting the mode into a local, or into a small shared method that every helper calls. One sibling file already stores it in mode and mode2 locals. But this file computes the expression inline at each construction, and keeping that form keeps the change mechanical. It also keeps it easy to check against the other generated files. Restructuring the using blocks or the disposal order is not part of this.

The invariant that matters is that the writer and its reader in each helper still get the same mode. A mismatch could make the reader parse the buffer under a different layout, and the comments in the sibling files warn about exactly that. Because both sides of each pair change together, the pairing stays intact. The ToBytes helpers only build a writer, and ExportData still runs inside the writer's using block. The two-pass path also stays as it is: IntervalToBytes and the others call the …ToData helper first and then write again with the same deepCopy flag. The null checks that throw ArgumentNullException for "data" and "value" stay where they are.

Beyond this file, the sibling modules need the same treatment, each translating its own spelling to Internal for the non-deep branch and External for the deep branch. The files that are not open yet still need a look for any remaining use of the old names. That includes anything outside these generated helpers that constructs a BinaryWriter or BinaryReader directly. Whether Internal really matches the old by-reference behaviour also deserves a check against the BinaryMode definition. I am assuming it does from the way the sibling comments describe the two modes.

A test should round-trip an Interval, a KNNModel, a LabeledPoint2D and a LensDistortion, plus a list of each, through the ToData, DataTo and ToBytes helpers. It should do this with deepCopy both true and false and assert that the values come back equal. It should also pin down that the bytes from the ToBytes helpers agree for the two flag values for the same input. With deepCopy true, it should show that the returned Data still reads correctly after the writer's buffer is gone.